The gamma node in the colour model library still uses the old port-orientation and theme naming. Its output captions use the Output orientation, and its name is painted with the TextBox font and NodeCaption brush. Sibling nodes are moving to one convention, so this node should match them. It needs right-side captions, and its custom area should use the dedicated custom-area font and foreground colour so it looks like the rest.

Right now the node attaches PortVisualization with PortOrientation.Output to gammaOp, captionOp and descriptionOp, in slots 0 to 2. PaintCustomArea draws gamma.Name using ThemeFont.TextBox and ThemeColor.NodeCaption, centred on one line with NoWrap. Sibling nodes name the same concepts differently: Output, Right, North and South for orientation, and TextBox, GeneralNodeFont and CAPTION for fonts. They are being brought onto a single set, so I'm moving this node to PortOrientation.RIGHT and to ThemeFont.CustomArea with ThemeColor.CustomAreaForeground. Those custom-area entries describe what this text actually is, whereas NodeCaption and TextBox belong to other parts of the node.

The slot indices, the null check on gamma and the StringFormat settings stay as they are. Only the identifiers change. I still need to confirm that the old enum members are actually retired, and that nothing else in the project refers to them, or it won't build. A test should check that the three output ports get right-side visualizations in slots 0, 1 and 2. It should also check that the custom area paints with the custom-area theme entries.